The traps controlled from camera 1 (spikes, laser, trapdoor) never fully reach their intended extended position. The slide stops short by up to one frame's worth of movement, and how short depends on frame rate. Each trap should end its extension exactly at its configured distance every time, so placement and collisions are consistent regardless of frame timing.

Each activation coroutine (Spike_activation and the laser and trapdoor ones) moves the trap with a for loop. The loop advances t by Time.deltaTime while t < extend_duration and sets the position with Vector3.Lerp from the start position to start plus direction times extension, using t / extend_duration. The loop exits as soon as t reaches or passes extend_duration, so the last Lerp runs with a fraction below 1. The trap rests short of full extension by a frame-dependent amount. The existing comment on the spike coroutine already notes this. The later Translate back, by a fixed amount such as 30 on the trapdoor, then starts from a slightly wrong spot, so the return position may drift.

The simplest fix is to assign the exact end position once, right after each loop and before the hold wait. Clamping t inside the loop or switching to a do-while would also work, but it would complicate the loop for no benefit. The explicit snap is clear and consistent across traps. I'll update the spike comment to describe the snap. The same pattern exists in the camera 2 trap script (breaking floor, push wall, plank, flipping platforms), so those need the same treatment. A test should check that after the coroutine's slide each trap's position equals start plus the full extension exactly, even with a large deltaTime.